When the auto-run bot accepts a mission at an NPC, the NPC dialogue stays open after the server confirms the acceptance, and the same happens for hand-ins. The dialogue should close once the server's accept or commit reply arrives, so the bot (and the player) isn't left on a stale panel.

Today MsgManager's WhenAcceptRes and WhenComitRes only pass the reply to GameDataManager.missionData (on_accept_mis / on_comit_mis) and leave the NPC panel as it is. The dialogue's OK button sends the request but nothing closes the pad when the answer comes back. The existing NPC dialogue test hid this because it called on_accept_mis directly with a hand-built reply instead of going through the network. I'll close GUIManager.NpcPanel in both handlers with ShowPad(false, 0), guarding for a null or already-hidden panel. Doing it on the reply rather than on click means the panel only closes once the mission state is really updated. A reply with no kill list can leave info[kind]._arr null, so the goal check in MissionData needs a null guard too.

Tests should go through a real socket. The dialogue test should push the replies and wait for the pad to hide. It should then chain into mission 2, and after that the button should read "关闭". A new AutoRun test opens NPC 1001 with the bot running and checks that the accept request carries mission 1. It then pushes s2c_accept_mis_res and asserts the panel closes within a few seconds.